The end-to-end tests never check that consultation documents really land in storage. The patient-side test adds a script whose URL is empty, so nothing checks that the patient's VIEW SCRIPT button shows the script. The doctor-side test photographs a script and a sick note and only checks the document types. I want both flows tested against the local Azure storage emulator: the photos are uploaded, each document's URL points at the scripts container, the bytes there match the photo, and the patient's image viewer loads exactly that URL. This matters because the script is what the patient pays for and takes away.

The patient-side test already drives a whole consultation. The doctor's side is done through API calls: answer the call, end it, call Consultation/AddDocument with a Script document, then SetStatusAmountAndCurrency to DoctorFinished. The phone shows ConsultationCompletedPopup with the reason, fee and invoice. The document is created with Url set to the empty string, so the popup's VIEW SCRIPT button has nothing real to show. The doctor-side test picks a rate and photographs a SCRIPT and a SICK NOTE. It then checks, through CheckForCompletedPendingAck, only the consultation ID, the amount, the currency and the two document types. Neither test says where the images went or whether anyone can fetch them.

The gap is that document storage is taken on trust. A broken upload, a wrong container, or a popup that ignores the document URL would all still pass. For the patient test I want a real script in storage before AddDocument. The closest thing to what the doctor's app does is to use its storage helper, bridaNia.Helpers.AzureScriptStorage, which the comment calls J20. I call UploadImage on a photo and pass the returned URL as the document's Url. I could hand-craft a blob URL or upload through an SDK call straight from the test, but that would test my own upload code and not the app's. Using the helper also keeps the URL format consistent with what the doctor app produces.

Both tests need the same 1x1 PNG. The doctor test writes it inline to note.png in h.DataDirectory. I'll move that into a small Photo(h) helper next to Told and WaitFor and use it in both places. Calling it again only rewrites the same bytes to the same path, so calling it once more for the byte comparison is harmless.

For the patient side, after the popup appears I tap VIEW SCRIPT and expect "# ImageViewerPopup, popup" on screen. The screen dump won't show the image source, so I have to look at the control itself. On the UI thread via h.Phone.OnMain, I take the last entry on PopupNavigation.Instance.PopupStack, find "imageControl", and read its Source. I assert that it is a UriImageSource whose Uri string equals the uploaded URL. If the viewer ever switched to a stream or file source, the cast would fail loudly, and I want that. Then I fetch the URL with HttpClient and compare the bytes to the photo, so the test proves the blob exists and is readable.

For the doctor side, I loop over done.Documents. Each Url must start with Azurite.Url plus "/devstoreaccount1/scripts/", the emulator's default account and the scripts container. The bytes downloaded must equal the photo. This covers the sick note too, so both go to the same container. Reading anonymously with a plain HttpClient assumes the container allows public blob reads in the emulator. I still need to check how the container is created.

Beyond this file, the harness needs an Azurite fixture exposing Url. AzureScriptStorage must be pointed at that emulator, not a real account, during tests, probably through its connection string or configuration. The app's photo step must actually upload and not leave the URL empty. The popup's VIEW SCRIPT handler must pass the document URL to the image viewer. Those parts need a look as I wire this up, since the tests depend on all of them.